Several methods in the Bahnplan control use local variable names that hide what the values mean, and some are plainly misleading. The rotation code works with num1, num2 and num3. The tooltip dialog is called dlg2. In the point-insertion code, a segment length is held in hFußpunkt. The nearest-point search keeps the starting point's coordinates in a variable called reflexion, and its candidate list is named bplPezielpunkte, which reads like a typo. Anyone reading or maintaining these methods has to reverse-engineer each value. The names should say what each value holds, and the behaviour must stay exactly the same.

The rotation handler reads the angle from the dialog into bplResult. It divides by Bpl.RHO to get radians in num1, and computes the sine and cosine into num2 and num3. The angle in degrees, num2 and num3 are passed to every BplGleis.Drehen call. The comment above already explains that this is degrees to radians, followed by a one-time sine and cosine, but the names still force the reader to map num2 to sine and num3 to cosine by hand. I want names like drehwinkel, bogen, sinus and cosinus, so that the Drehen call reads as angle, sine, cosine. The argument order must stay the same.

In the new-object flow the modeless tooltip is stored in dlg2. The "2" suggests it is a second instance of something, but nothing nearby explains why. Calling it dlgToolTip matches the DevelopersAid key "ObjektNeu.ToolTip" it is stored under.

The insertion method is the one where the name is actually wrong. hFußpunkt takes hAndFHoehen[0], and later the code computes r = tFußpunkt / hFußpunkt. The comment there describes r as the fraction of the way along the segment, with the example of a foot 0.3 along a segment 1.2 long. So the divisor is the segment length, not a height of the foot point. A name starting with "h" next to hMin, which really is a perpendicular distance, invites someone to mix the two up. streckenlänge states what it is. tFußpunkt stays as it is, because it really is the position of the foot along the segment. In the snapping code, reflexion is just the X/Y of the first selected point. Nothing is reflected, so koordAusgangspunkt fits the BplObjektpunkt it comes from. The list of candidate targets becomes bplZielpunkte.

I am choosing pure local renames over any restructuring. I am not extracting a rotation helper or reshaping the nearest-point loop. The code already works, and any logic change would blur the review. Every use of each renamed local has to change together. In the nearest-point search that includes the initial pick, the Distance3D calls inside the loop, the loop bound and the reassignment of pZielpunkt.

The main risk with renames is a clash. I still need to check that drehwinkel, bogen, sinus, cosinus and dlgToolTip are not already declared in the enclosing scope or as fields. The same goes for streckenlänge and koordAusgangspunkt. A local that shares a field's name would compile silently and shadow the field. Umlauts and ß in identifiers are fine in C#, since tFußpunkt already uses them. The German comments and the "line 315" remark stay untouched.

Behaviour should not change at all, so tests should pin down the current results. Rotating by 90° about a point should move every track exactly as before, with sine 1 and cosine 0 reaching Drehen. Inserting a point 0.3 along a 1.2-long segment should place it a quarter of the way, with height interpolated by the same fraction. Snapping should still pick the closest point within 0.25 that is neither selected nor on the same Objektteil. The tooltip should still open modeless at the same offset and be registered under the same key.